When only one time in a period fails to parse, the built period still carries a 0001-01-01 placeholder on that side. A null repeat count on a medication request is not cleanly skipped either. Both should simply leave the missing part out, so that output holds no bogus dates or empty counts.

CreatePeriodFromDefaultDateFormat returns null only when both start and end parse to DateTime.MinValue. If just one side fails, it still wraps that MinValue in a FhirDateTime, so the period ends up with a 0001-01-01 end. The fix is to pass null for whichever side is MinValue. I don't want to drop the whole period, because the valid side still carries information. TryAddExtension for an int? returns early only when value < 0, or when it is zero and allowZero is not set. A null fails that test, so it falls through with a null value. It needs an explicit null check. Zero stays governed by allowZero, and the comments in the repeat-info helper should be updated to say so.

In the tests, I'll change the period assertion so that End is null instead of starting with 0001-01-01. I'll also add a test that calls AddCareConnectRepeatInfoExtension with a null allowed count, issued 2 and a MinValue review date. It should check that only the numberOfRepeatPrescriptionsIssued sub-extension appears.